Three problems show up in the civic street scene. Surfaces never get the smoothness they are given: ground with roughness 0.97 should end up with smoothness 0.03 under the Standard shader, but the value is not picked up. Switching scenes with the number keys leaves every old building's own material, texture and normal map alive, so memory grows with each rebuild. And clicking one building, then another, leaves the first stuck with the highlight material. Smoothness should take effect, rebuilds should free the old buildings' resources while shared ground materials stay, and selecting a new building should give the previous one its own look back.

The material helper turns roughness into smoothness with Mathf.Clamp01(1.0f - roughness) and writes it to "_Smoothness". The Standard shader reads smoothness from "_Glossiness", so the write lands on a property the shader ignores. Every surface keeps its default smoothness whatever roughness it is given. The fix is just the property name. The helper's comment about 0.98 becoming 0.02 still holds, and a test can check that the Kharkiv base, with roughness 0.97, ends up with 0.03 under "_Glossiness".

On teardown the code destroys the spawned GameObjects and clears spawned. But CreateBuildingMaterial makes a new material per building, with its own texture and normal map, and the facade's secondaryMaterial is probably per building as well. Nothing destroys these, so each rebuild leaks them. Destroying every renderer's sharedMaterial at teardown would be wrong, because ground and road materials are shared and must survive a rebuild. I'll record each building's material and its secondaryMaterial in a buildingMaterials list when they are created. At teardown I destroy each one's mainTexture, its "_BumpMap" texture and the material, then clear the list. I record the material at spawn time, before any selection swaps it, so the highlight material never goes into the list. I still need to check whether any textures are shared between those materials, because then they would be destroyed twice. I also need to check that every recorded material really has a normal map.

Selection sets the hit object's sharedMaterial to selectedMaterial and never restores the old one. I'll keep the original in selectedOriginalMaterial. Before switching, if something is already selected, I put its original back, then save the new object's material before applying the highlight. Clicking the same building twice still works: the material is restored, then saved again as the original. Teardown already sets selected to null, so the stale original is never put back onto a destroyed object.

The tests should check that after Alpha2 the old building's material, texture and normal map are all destroyed while the ground's material is not. They should also check that clicking a second building gives the first back the exact material it had and highlights the second.